Reading rows through the DSDBM_SELCALL_ANI_BURSTS wrapper returns data from the "current" ANI bursts table. That is the same table DSDBM_SELCALL_ANI_BURSTS_CURRENT reads. As a result, the full burst history never shows up. Callers only ever see the current snapshot, under two different names. The bursts wrapper should read its own table, and the current wrapper should keep reading the current one.

Right now DSDBM_SELCALL_ANI_BURSTS passes 1078 to the base constructor as its table identifier. DSDBM_SELCALL_ANI_BURSTS_CURRENT also passes 1078. Every GetField lookup in either constructor therefore resolves against table 1078 in the partition, so both wrappers read the same rows. The current wrapper's doc comment even says the two share the number, which looks like the slip was copied and then described as if intended. The bursts table should be 1077, the one just before the current table. I'll change the bursts constructor to pass 1077 and leave the current wrapper on 1078.

I could instead have the current wrapper derive from the bursts one, but the bursts and current wrappers declare different field sets. They are separate tables, so only the identifier is wrong. Both doc comments need updating: the bursts comment should say 1077, and the current wrapper's comment should say it sits one after the 1077 the bursts wrapper uses. Each constructor looks its columns up by name, so 1077 probably needs to define the columns the bursts wrapper asks for. A missing name leaves an unusable handle, which is worth checking against the schema.

The test should fake a provider with different DSDBM_SELCALL_ANI_ID values in 1077 and 1078. It should then assert that the bursts wrapper returns only the 1077 values.